When voiding an invoice from the "Detalibre" screen, a failed or empty reply from the certification service, or an exception, leaves the loading indicator spinning and tells the user nothing. The user should see the spinner stop and get a message explaining the void didn't go through.

Right now the handler calls anularregistros() only when the service answers "resultado" true, compared without regard to case. The path where the answer is something else does nothing. The path where the response is empty does nothing. The catch block is empty. In each of those cases cargalista stays visible and no feedback appears. The invoice is correctly left active, but the screen looks frozen. I handle each of the three outcomes separately rather than relying on the catch alone. When the service answers but says no, I show its own descripcion through bases.mensajelibre(2, …, "Detalibre"), because that text explains why. When the response is empty, or an exception is thrown, I fall back to bases.error("Detalibre").

Every exit that skips anularregistros() should now collapse cargalista. The "Deta" screen has the same silent catch, and a "No" answer to its dialog currently ends without feedback, so it needs matching fixes. Tests should cover three cases: a false result, an empty response and a thrown exception. In each, the spinner should end up hidden, exactly one message should appear, and anularregistros() should not run.